The dependency graph for special-surface members is built from the member's view anchors, but the helper that walks Point1, Point2 and Point3 still uses the old anchor type. The anchors on SpecialSurfaceViewAnchors are now special surface point anchors, so this code no longer matches and probably fails to build. The walk should accept the current anchor type. It should keep the same behaviour: each shared anchor is visited once, and cycles stop cleanly.

Right now the graph code makes one VisitedAnchors set that Point1, Point2 and Point3 all share. It is keyed by reference through IdentityComparer, so an anchor reachable from more than one root is processed only once. AddSpecialSurfaceAnchorEdges recurses through anchors that can refer back to each other, and the identity set is what stops that recursion. Anchors that are equal but are distinct instances are still each walked. The problem is that both the set and the parameter are typed as Anchors.SurfaceAnchor. The roots on Member.SpecialSurfaceViewAnchors are probably SurfaceAnchors.SpecialSurfacePointAnchor now. That type comes up in the same wider rename pass that moves MemberChangeSet and the topology operation kind names elsewhere.

The fix is to retype the HashSet, the IdentityComparer type argument and the Anchor parameter to SurfaceAnchors.SpecialSurfacePointAnchor. One way out would be to cast or convert at the call sites. I don't want that, because it could break the reference-identity dedupe if conversion makes new instances. Keeping the comparer on reference identity is the whole point of this code. The rest of the recursion body likely reads fields off the anchor, so I still need to check that those members exist with the same names on the new type. A test should cover three things: an anchor shared by two roots gives its edges once, a cycle between anchors terminates, and two equal but separate anchor instances are both traversed.